The comment in ZombieStore's GiveStarterProducts says it unlocks the "Sport Car", but the code unlocks CarF150. That misleads anyone reading the starter-product logic. The factories that build TransactionVirtual objects also use throwaway local variables that add noise. I want the comments to match what the code does and the transaction helpers to read more cleanly. Store behaviour must stay exactly the same.

GiveStarterProducts looks up the product named ePlayerCarType.CarF150.ToString() and gives one if it is not bought, yet the comment above it says "Sport Car". The comment is probably left over from an earlier starter car. I'll make it name CarF150 so it matches the lookup. This fits a wider naming cleanup: doc comments elsewhere in Market are being brought in line with current names, such as StoreOpenIAB and Store. I'm only touching comments there, not renaming any types.

In the three methods that build a TransactionVirtual, the code assigns the new object to a local t and returns it on the next line. Returning the constructed object directly says the same thing with less clutter. This is a pure refactor. The arguments stay the same: product.Price or product.Price*quantity, count 1, product, exchange, and the true/false flag. The null checks, the MaxLevel early return and the quantity increment stay as they are. There is no new edge case. Existing tests of these factories should still pass, and it's worth checking that the upgrade price is still product.Price times the incremented quantity.